The Equals override on Cl_Realizacja is hard to read. Its result flag is named as if it meant "changed", but it is true when the objects match and false when they differ. The cast argument also carries an unrelated name. Anyone maintaining or calling this comparison can easily misread which result means "unchanged". The wanted outcome is naming that states what the method actually returns, with exactly the same comparison behaviour as today.

Today Equals casts obj to Cl_Realizacja into a local called drawca and keeps a bool called zmieniony ("changed"). That flag starts at true and is set to false at the first difference found. The method checks, in order, vrcOpis, Ilosc, MagazynID, TechnologiaID, TerminRoz and TerminZak, then any SkladnikDT rows with rs_status other than 0 or 3, then the Zmieniony flags on vrcUwaga or on vrcUwagaZlec when that is not null. So the flag really means "equal", and the name says the opposite. That invites inverted-logic bugs from anyone reading it. Renaming the flag to vrlRowne ("equal") and the cast object to vrlObj matches the vrc/vrl prefix style already used by fields such as vrcOpis and vrcUwaga.

I am deliberately not changing logic here. The order of checks, the fallback to base.Equals for other types, and the fact that internal state such as the SkladnikDT statuses and the note flags feeds into equality all stay as they are. The only goal is to make the names honest. Since only locals are renamed, callers need nothing, though other spots using similar misleading names probably deserve a look. A test should pin behaviour: identical objects still compare equal, and a change in each checked field or a pending skladnik status still makes the comparison false.